Many places reset and rebuild AutoMapper's static configuration and then map right away. When two of these run at the same time, for example overlapping API calls and repository merges, one caller can wipe or replace the maps another is about to use. The mapping then fails or gives wrong results. Concurrent mapping needs to behave as reliably as it does in sequence.

Right now this merge method calls Mapper.Reset, then Mapper.Initialize with only the UserAccounts to UserAccountsModel map, then maps into the existing accountModel instance. The comment already notes that AutopaysRepository does the same reset-and-rebuild. Nothing stops another thread from running its own Reset/Initialize between this method's Initialize and its Map, so the static Mapper can be missing the map it needs. Switching every caller to its own MapperConfiguration instance would be the cleaner long-term fix. But these reset/initialize/map blocks sit in repositories, APIRequestExecuter and the wallet view model. So for now I'll guard each one with a single shared lock object, exposed as APIRequestExecuter.MapperLock, and put the reset, initialize and map all inside it as one unit.

Every other Reset/Initialize site has to take the same lock. Any site left out can still break the maps for the others, so I still need to search the whole project for static Mapper use. Returning from inside a lock is fine, because the lock is released on exit. A test should run two different mapping paths in parallel many times and check that neither throws and that both produce correctly mapped objects.